In the MSSql data provider, the code that splits a list of integer values into IN-clause chunks uses a builder named `str2`, which says nothing about its role. Give it a descriptive name so the chunking logic reads clearly, with behaviour left exactly as it is.

The loop converts each value with `CommonUtils.ConvertTo` to an int and appends it, comma-separated, to a StringBuilder. When the counter `c` reaches `IN_VALUES_ITEMS`, the builder's text is pushed into `lines`, and both the counter and the builder are reset. After the loop, any non-empty remainder is added. The builder holds the chunk being filled right now, so `str2` is a poor name. The name suggests there was once a `str1`, and it sits close to `sqlValues`, which builds something else. I'll rename it `currentLine`. That pairs naturally with `lines` and states its purpose.

This is a pure rename. The 8000 initial capacity, the `c >= IN_VALUES_ITEMS` flush condition, the comma handling and the trailing `Length > 0` check all stay the same. I need to catch every use inside this method, including the final flush, and no other file refers to the local. Existing tests of the split output, such as chunk counts and comma placement at chunk boundaries, should pass unchanged. No new test is needed.